Some integration tests in this file have plain descriptive names, while other test files use a "J"-number prefix so tests can be tied to a catalogue entry and picked out by name. The emplacement, action-handling, state-machine and serializable-dictionary scenario tests should carry their catalogue numbers in their names, so filtered runs and reports can refer to them the same way as the rest of the suite.

Right now the four xUnit facts here are named only by what they check: the example-manager slot test in EmplacementTests, the SetBehaviour swap test in ActionHandlingTests, the StateMachine tick test in StateMachineTests, and the dictionary round-trip test in SerializableDictionaryTests. The pool and draggable tests in the neighbouring file are getting J29 and J28 prefixes at the same time. So these four take J24 through J27, in the order they appear in the file. I keep the descriptive part of each name as it is and only add the prefix, so nothing about what each test says it checks changes. Moving the tests or adding a trait attribute would also be possible, but a name prefix works with a plain name filter and matches the scheme the other file uses.

Only the method names change. Bodies, helpers such as Tint, and the Engine.Reset setup stay as they are, so test behaviour is unchanged. I still need to check whether any runner filters, CI scripts or docs mention the old names, because those would stop matching. I also need to confirm the numbers J24–J29 are not already used elsewhere in the suite. No new test is needed. Running the suite and seeing the four tests under their new names is enough.